Image viewing and printing of faxes is incomplete. A stored document's image file cannot be fetched as fax pages. A message's or a delivery's fax pages cannot be retrieved as one image. Messages cannot be sent to a network printer. The fax-TIFF conversion these need exists today only inside the message-sending code. Retrieval and printing should be able to produce the same fax pages that sending stores.

Today, when a document is attached to a message, the sending class checks whether the file is an image. It does this by its extension, against a private ImageExtensions list (tif, tiff, png, jpg, jpeg, bmp, gif). An image is written to a temp file and run through FaxDocumentServer.ConvertImageFile. The resulting TIFF bytes and page count go into xFaxImage and xPageCount; both temp files are deleted in a finally block. Other file types get a null image and zero pages. The retrieval side now needs exactly this conversion for GetDocumentImage on fxtb_Documents. Copying the block would let the extension list and cleanup drift apart, so I am moving it into a shared internal static FaxPages(file, ext, out pages) on the common base class. The send path then calls it with the document's extension.

The behaviour must stay the same. A null file or a non-image extension returns null with pages 0. The extension check stays case-insensitive. A zero-page conversion returns null. Both temp files are always removed. A null ext is treated as empty. FaxPages uses Array.IndexOf instead of LINQ Contains, and fully qualified System.IO names, so it does not depend on that file's usings. Tests should check that an uppercase ".PNG" still converts, that a ".pdf" or a null file stores a null image with pages 0, and that no temp files are left behind, including when the conversion throws.